The explosion action and detonation scripts carry redundant constructs that make them harder to read. Component lookups go through gameObject.gameObject, the spawn-object script casts its prefab array to System.Array just to read its length, and the shrapnel script keeps locals that are never meaningfully used. The cleanup should remove this noise across these behaviours while leaving every explosion, spawn and shrapnel behaviour exactly as it is today, so later maintenance is easier.

In Action_Type_SpawnObject, Start fetches Explosion_Object through this.gameObject.gameObject. A GameObject's gameObject property returns the same object, so the second hop adds nothing. The empty-array guard and the random index computation both read the prefab count through ((System.Array)(this.spawnObject)).Length. spawnObject is indexed directly as this.spawnObject[rVal] and passed to Instantiate, so it is probably a typed array that already exposes Length. The cast only adds clutter.

I'll drop the extra gameObject hop and the casts. I won't rewrite the index roll into a plain integer Random.Range. The Floor of a float range up to Length - 0.01 has its own comment explaining how it stays in bounds, and changing the form would mean re-checking the distribution. This is a readability pass and nothing more. The empty-array guard stays as it is, a Length > 0 check.

The same gameObject.gameObject pattern appears in every Detonation_Type and Action_Type Start, in the self-hit comparisons in Proximity and Shrapnel, and in the SmokeTrails Object_SmokeTrail lookups, so those change too. In Shrapnel, maxDistance is assigned but apparently unused, and fVal is a constant 1 cast to int, so I'll pass 1 directly.

No new tests are needed. Existing checks should still confirm that spawns land within randomSpawnRadius, that the spawn count range is unchanged, and that the chosen index never reaches spawnObject.Length.